When a logical device is created and any queue family has more than one queue, Vulkan reads one priority per queue. Today only a single float is provided, so reads for the second and later queues run past it. Every requested queue should have a valid priority of 1.0.

CreateDevice builds one DeviceQueueCreateInfo per family from selection.Queues.QueueCounts. It sets QueueCount to that family's count but points PQueuePriorities at the address of a single local float. Vulkan reads QueueCount entries from that pointer, so any family with two or more queues reads stack memory beyond the one priority. That is undefined behaviour and can also give garbage priorities. The old comment assumed that one local is enough for all queues, and that is the mistake.

The fix is one buffer long enough for the largest family count, filled with 1.0, and shared by every create info, since all queues get the same priority. A per-family array would also work but adds nothing. I start the maximum at 1 so the buffer is never zero-length. The buffer must still outlive vkCreateDevice, and a stackalloc in this method does. Counts per family should be small, so stack use is fine. A test should request a family with several queues and check that device creation succeeds cleanly with validation layers enabled.